The geometry wrapper classes name their coordinate values `arg1` and `arg2`. This covers both local variables and public method parameters such as `SetCenter` and `SetCoordinate`. The names say nothing about which value is horizontal and which is vertical, so callers and readers have to check the docs to avoid swapping them. The wanted result is names that read plainly as x and y everywhere, with no change in behaviour.

In `Line`, `GetStart` and `GetEnd` start a tuple `(arg1, arg2)` at zero. Each passes the pair by ref to either the relative or the absolute native getter, depending on `IsChild`, and builds a `System.Windows.Point` from the result. The same pattern appears in `Point`, `Pie`, `Pivot`, `Rectangle` and the symbol marker. There the public setters also take `arg1`/`arg2`, so named-argument callers and IntelliSense see meaningless names. The XML docs already describe them as x and y, except the symbol marker's summary, which calls them an offset or a map coordinate. The fix is a plain rename to `x` and `y`: in locals, in parameters, in the `<param>` tags, and in the symbol marker's summary comment.

Renaming public parameters breaks source for anyone calling with `arg1:`/`arg2:` named arguments. It is still the right call, because it matches the docs, and binary compatibility is unaffected. I also keep the zero defaults and the comments saying the result is the origin if the native call writes nothing. The child/offset versus coordinate split stays as it is. The getters not shown, such as the symbol marker's `GetCenter`, probably need the same treatment. Tests only need to confirm that set/get round-trips still return the same values for both child and top-level geometries.